When saving a sync job fails on the "go forward" step of the sync options page, the error is silently swallowed. The user stays on the page with no idea what went wrong. The failure should be logged, and the user should be told why it failed.

OnGoForward in the sync module wraps its work, which ends in ViewController.Instance.GotoHomeView(job.OriginalJob), in a bare catch with an empty body. Any exception raised while saving the job is discarded. Nothing reaches the log, and the user just sees the page not advance. I want to catch Exception explicitly and log it through LogHelper.UILogger.Error with the exception attached. Then I show a task dialog through BackItUp.Theme.TaskDialogHelper. Its title comes from IDS_SELECT_SYNC_OPTIONS, and its body combines IDS_SYNC_JOB_SAVE_FAILED with ex.Message, so the cause is visible. The page stays where it is, which is the right place for the user to retry.

This follows how failed job deletes are now reported elsewhere, where the error is logged and a dialog is shown. The IDS_SYNC_JOB_SAVE_FAILED string probably needs adding to the resources. A test should force the save to throw, then check that navigation does not happen, that the error is logged, and that the dialog text includes the exception message.